When a user picks a different screen from the main window's menu, the screen they were on is taken out of the form panel. Coming back to it through the menu builds it again and runs its Load again, so whatever state it held is lost and the user waits for setup that already happened. Screens opened in the main panel should instead stay alive once opened. Switching away should only hide a screen, and opening it again should bring back the same instance, visible, without repeating its Load. Modal screens should still open as dialogs as they do now.

Today, navigating between menu entries swaps what sits in pForm. The existing test pins that the previous form is no longer among pForm's controls after a second entry is chosen, so the old screen is discarded, not kept. pForm.Tag holds the current form, and each menu click produces a fresh one. That is why reopening a screen repeats its Load.

The fix I want is a cache of opened screens, probably keyed per menu item. Selecting an entry either reuses the cached form or creates and caches a new one. The current screen is then hidden instead of removed, and the chosen one is shown and stored in pForm.Tag. Hiding rather than disposing keeps the form's state and its place in pForm's controls, and showing a form that was already loaded does not fire Load again. An alternative would be to rebuild screens but save and restore their state. That means every screen type has to cooperate, so reusing the instance is simpler. Modal entries (the parameter "modal;") keep their current path and still open as dialogs, so they are not cached in the panel.

The test sheet's 기본함수 column changes from "Hide" to "Refresh" for the two ordinary entries, while the modal row stays on "Hide". I probably need to check how that column is read when a screen is activated, because a function run on every show should not conflict with hiding cached screens. "Refresh" is the more natural thing to run when a cached screen comes back. Whatever else consumes this menu definition, such as the real menu sheet, still needs a look.

In the tests, the old assertion that the first form is gone from pForm's controls becomes an assertion that it is no longer visible. A new test opens entry 0, attaches a Load counter to that form, switches to entry 1, and then returns to entry 0. It asserts that pForm.Tag is the same instance as before, that the Load counter is still zero, that the first form is visible and that the second is hidden.